Every test class that plays the game through the host has its own partial reset of the game's statics. These statics are the selections, the current character-select tab, the go-to-gameplay flag, the re-upload flag, the referee and the time scale. Each class resets a different subset, some in Dispose and some before booting. A test can therefore inherit leftovers from another class's test and fail depending on order. The wanted outcome is that every boot starts from the state a fresh start has, whichever test ran before.

Today MenuTests carries a ResetStatics that renews the four CSSelectScript selections, sets m_CurrentButtonType back to ANGEL and clears CSCallSubPanelScript.m_IsGoToGamePlay. It calls this both in Dispose and at the start of Boot. GamePlayTests resets a different set in Dispose, including m_ReUploadData, SelectReferee and Time.timeScale. ItemTests renews only three selections. StoreTests sets the type fields in place. RankTests renews the scene, and WaysBackTests restores only the time scale. Each reset covers only what that class happened to trip over. A static left by one class can still reach a test in another class that doesn't reset it. Xunit runs the classes in an order I don't control.

Every test reaches the game through TestGame.Boot, which already clears CSIAP's product table for the same reason. I'll move the whole union of resets there, just before Shell.Boot. Then every class's Dispose/ResetStatics copy can go. Resetting before the boot rather than after a test means a crashed or aborted test can't leak into the next one, and a class can't forget to opt in.

One consequence: a test that sets a selection before booting will have it wiped by the reset. ItemTests' swimring-tab test does exactly this, so it must boot first and set the selection afterwards, then go to character select. Other tests that prime statics before booting still need a look. A test should pin down that tests pass in any order, for example a GamePlay run followed by a menu test.